The comments in the report selection form, and in the report button, preview and monthly-amount table classes around it, are long English XML doc blocks. Everything else in this code is German: identifiers, messages and profile keys. Many of these blocks only repeat what a member's name already says, and the class summaries retell the whole message flow step by step. I want short German comments kept only where they carry something the code does not show, such as meanings of values, message numbers, or ordering constraints, so the files read consistently and stay quick to scan. Behaviour must not change.

The selection form class opens with a long English summary. It covers the period fields with F10, the Auswertungskreis, the output kind, and the whole OK sequence: SAM_Click, Statics.bAllesOk, the form sending itself PM_AnKrCif 1024, the fields' PM_Validate, and then PM_Hallo to i_hWndAufrufer when the form is destroyed. Every static, most fields and two of the constants also carry a one-line summary, and so do ProfilLesen, GetRepInit, SetRepInit, DateienFüllen and Unterbringen. Only the note in Dispose is an ordinary line comment. The code itself is German throughout, so these English blocks are the odd ones out. Many of them just restate the name: the summary on i_nAusgabeart, the one on Archiv, and "the report file chosen" on i_sAusgabedatei.

I will sort the comments by whether they add information. Some say what the code cannot. The period-kind values are 64 for "per" (month end) and 3 for from/to periods. The sort codes are 4 for by number and 16 for by name. A field that fails PM_Validate clears bAllesOk. ANKR_InitParameter is the PM_AnKrCif code the form sends itself so the subclass resets its parameters. ProfilLesen must run before the fields exist so that their SAM_Create sees the settings. The Dispose note says only one selection form is open at a time. These stay, shortened into German line comments. Summaries that repeat the identifier are dropped. The class comment shrinks to three sentences: what the form is, that settings live per report in the "Chefinfo" profile under Statics.sIniEintrag, and that after an OK with SetRepInit the report gets PM_Hallo(TRUE, group) and the selection in Var.Statics.g_ReportSelektion, otherwise PM_Hallo(FALSE).

The detailed OK walkthrough goes. It describes control flow that sits in the OK handler and the subclasses, and a prose copy of it drifts out of date as soon as that code changes. I could translate every block one to one instead, but that keeps the noise and doubles the cost of the drift. Keeping English and just trimming would leave the language mismatch I am trying to fix. So I use plain // comments, not shortened /// summaries. These classes are used inside the project, and short German tooltips add little over the names.

The other classes in the same area get the same treatment so the namespace ends up uniform. For clsPbRS, the class comment keeps the PM_AnKrCif 8 and 16 path, PM_Enter and PM_ReportS running the SqlBuilder select on ihSql1. In frmMrtVorschau, the file header and the remarks on column titles, the "d" prefix of template components and {Tabelle.Spalte} substitution stay in German. In clsCif_tblContextBetrag, the description of PM_AnKrCif 32 and 64 stays. Further files probably follow the same pattern and need the same pass.

The main risk is the build, not behaviour. If the project emits a documentation file and treats missing XML comments on public members as warnings or errors, removing /// from public constants and methods like GetRepInit could break it. I still need to check the project settings. I also need to make sure no cref or see reference elsewhere points at a summary I remove. The files contain umlauts, for example in bBestätigt, AktionAusführen and the new comments, so they must keep their current encoding when saved.

No code path changes, so there is no new behaviour to test. The check is that the solution compiles with the same warning set as before. Existing tests or a manual run of one report should show the same flow: the selection form opens, OK with SetRepInit returns PM_Hallo(TRUE, group), Esc returns PM_Hallo(FALSE), and gbReport_ZeigeSelektion is reset on Dispose. A quick search for leftover English /// blocks in these files confirms the pass is complete.